The widget sources data set builds its Name and Description columns with AlfaValueType.ExtendedString, which is not the string value type the rest of the solution uses for data set columns. These columns should use the standard String value type, so the data set matches how other data sets declare their text columns.

CreateWidgetSourcesDataSet creates a data set from the model source's context. It adds two non-nullable text columns, Name and Description, both typed as AlfaValueType.ExtendedString. It then attaches an AlfaDataSetInfo with translated column captions. The code elsewhere settles on AlfaValueType.String for text columns and replaces variants such as vtString, Str, STRING, String_, LimString, Unicode, Cstring and avtString. ExtendedString is another of these odd variants. I'll switch both columns to String and keep the column names, the nullability flag and the info setup as they are.

I don't know whether any other code depends on the ExtendedString type of these columns, for example formatting or a type check when rows are filled. That still needs a look. A test should build the data set and check three things: both columns exist under the same names, both report the String value type, and the column indexes used for the captions still resolve.